The homogeneous fourth component of `vector4` is exposed under the unclear name `Double_3`. Matrix code that multiplies points and vectors by 4×4 transforms reads it under that name, so it is hard to see that this value is the w that decides whether row 3's translation is applied. The component should be reachable as `W` everywhere, including in the matrix–vector products. Readers of the transform code should see at a glance which term carries the translation. Behaviour must not change.

In the matrix file, two routines read the fourth component through `Double_3`. The static product builds all four output components, and the instance method that transforms a point builds three. Each uses `matrix[3, n]` or `this[3, n]` times that component. The nearby comments already say that row 3 times w supplies the translation, and that a point should carry w = 1. So the code and the comments use different names for the same value. The underlying field in `vector4` is already `_w`, which makes `Double_3` the odd one out.

I'm renaming the property on `vector4` to `W` rather than adding a `W` alias beside `Double_3`. Two names for one value would keep the confusion alive. A plain rename changes no arithmetic, so every product and operator keeps the same terms in the same order. Along with the matrix routines, `vector4`'s own constructors and operators must switch to the new name: the default constructor chain, the explicit-w constructors, `+`, `-`, scalar `*` and `/`, and the four-component dot product. I still need to search the project for any other `Double_3` readers, because a missed one will stop the build. `Double_2` keeps its name for now, which is outside this task.

There is one quirk to keep. The default constructor sets `_w` to 1 and then the chained assignment resets it to 0, so a default `vector4` is all zeros. A test should pin down that a point with w = 1 picks up the row-3 translation, and that w = 0 ignores it. It should also confirm that the default vector is still (0,0,0,0).